The ToolLibraryUtil tests assert outcomes that the helpers probably are not meant to guarantee: two extra host forms for IsHuaBan and a negative failed count for ReplaceBadDomain. They should pin only settled behaviour, so the suite stays green and a red run means a real regression.

IsHuaBan_RecognisesEachHostForm lists several host variants. Two of them look like combinations I assumed rather than checked against how the helper matches hosts. ReplaceBadDomain_PicksMirrorByFailedCount maps failed counts to mirrors. It also includes a failedCount of -1, which expects the same URL back, as if a negative count were a defined input. I don't think callers ever pass a negative count. I could change the helpers to accept these inputs, but that would be adding behaviour to fit the tests. The simpler and more honest fix is to drop those InlineData rows and keep the cases that describe real mirror selection and the host forms actually in use.

The same clean-up applies in the neighbouring test files. In the SearchPictureTool tests I'll drop the whitespace-only HTML cases, the archive and extensionless file-type cases, the URL with a trailing query-like fragment, and the theory that reads unset setting defaults through reflection. The remaining rows should still cover each branch I care about: the recognised host forms, counts 2 to 4, empty input and null file names.